The program's licence level goes by several names. The activation form reads and writes `RegistrationStatus`. The backup form checks `EditionLevel`. The catalog export commands check `nVirtualItemCount`. Nothing shows whether these are one value or separate ones that could disagree. The activation result may never reach the other gates. Either way, the naming makes that code hard to read and maintain. The licence state should live under a single clearly named setting, and every form and command should use it.

Today the Load handler of `ActivationForm` compares `AppSettings.RegistrationStatus` with 500 and with 100 to choose which message and error texts to show. After a key is entered, the form sets the same field to 100 or 500, or to 0 when the key is rejected. Elsewhere, `BackupForm` compares `AppSettings.EditionLevel` with 500, and two routines in `CatalogCommands` compare `AppSettings.nVirtualItemCount` with 500. These all look like the same licence level under unrelated names. `nVirtualItemCount` in particular says nothing about licensing. If these are really separate fields, what the activation form writes probably never reaches the other checks. I want one name, `LicenseLevel`, declared in the settings module and used by every reader and writer.

I prefer a straight rename over keeping the old names as aliases. Aliases would keep three ways of spelling one thing alive. The numeric values and comparisons stay exactly as they are, so the form's behaviour should not change. The comments that tie 100 and 500 to the Load handler still hold. I still need to search the whole project for any remaining reference to the three old names, and check whether a profile or settings store persists the value under an old key, since saved state should still load. The same pass also tidies other settings names, such as `LanguageName` and `IsCommandLineRun`. A test should pin down that the value set by the activation form is the one the backup and export checks then read. It should also confirm that a rejected key leaves the value at 0.